Several identifiers in the game code have inconsistent capitalization. Examples are the handler OnAircraftOntarget, the counter GamesLostInrow, the method Destroylevel and the parameter levelidx. They clash with the PascalCase and camelCase used everywhere else, which makes them harder to search for and read. They should be renamed to match the project's conventions, with no change in behavior.

In this class, the private handler for the input controller's OnAircraftOnTarget event is spelled OnAircraftOntarget. It is subscribed where the line is initialized and unsubscribed in the teardown branch that fetches Core.GameInput again. When it runs, it resumes the aircraft's AutoPilot movement. The event itself is already named OnAircraftOnTarget, so the handler's lowercase "t" stands out as a typo. Renaming the method to OnAircraftOnTarget makes it match the event it handles. Because the method is private, the only references are the declaration, the += subscription and the -= unsubscription. All three have to change together. If any one is missed, the build breaks.

I'm doing this as part of a wider casing cleanup rather than as a one-off fix. The same pass also renames GamesLostInrow to GamesLostInRow at its declaration and in every read and write, Destroylevel to DestroyLevel including the comment that mentions it, and levelidx to levelIdx. GamesLostInrow is a public static, so every caller has to be updated at once. A project-wide search for the old spellings should come back empty. There is no logic to test here. Compiling the project, plus a quick check that touching an aircraft onto its target still resumes its movement, should be enough.